In the loto game, numbers spoken aloud stop working once a value reaches a thousand. In bank mode, chip totals can grow past that, and announcing them should not fail. Any number of a thousand or more should be spoken in proper Russian words, and smaller numbers should sound exactly as they do now.

Right now `Num` covers 0 to 999. A negative value returns "пусто", zero returns "ноль", and anything from 100 up looks up `hundreds[n / 100]` and recurses on the remainder. The `hundreds` array has ten entries, so for n of 1000 or more `n / 100` is at least 10 and the lookup runs off the end of the array. Chip totals in bank mode already pass 99, so a large enough bank can reach this. The doc comment also says the range is only up to 999.

I could extend the local tables with thousands and their Russian plural forms. But other game files already speak numbers through `Numbers.Word`, which probably handles large values, and I'd rather not build a second speller. So I'll send only n ≥ 1000 there, after the negative and zero checks. Everything below 1000 keeps its current local wording, so existing announcements don't change. I'll update the summary to match. A test should pin 1000 and a value like 1234 (checking they no longer throw and produce words), plus unchanged results for 999, 90, 0 and -1.